Callers that reach a TriStore user attribute have no way to get its default value as a managed object, and a value can be read only as a double. Defaults and text-valued attributes should be readable. Text should come back as a string, numbers in invariant form, and null when the value is empty.

Today TriAttributeValueWrapper holds an m_instance pointer, cleans it up in its finalizer, and exposes AsDouble, which reads through Module1.AttributeValueGetDouble and keeps the wrapper alive. Nothing can build one of these wrappers around a value block produced elsewhere. The definition wrapper's GetDefaultValue needs to allocate a 104-byte value, fill it from the definition, and hand it over. So I am adding an internal constructor that takes ownership of the pointer. It is internal because only the interop layer should hand over raw pointers. Cleanup then frees the block the same way it frees any other instance. GetDefaultValue frees the block itself if filling it throws, so the wrapper only ever owns a filled value.

Next to this I am adding AsString over Module1.AttributeValueGetString. It follows the AsDouble pattern, including GC.KeepAlive, so the native value is not finalized mid-call. Tests should check three cases: a text default comes back verbatim, a numeric one comes back in invariant form (for example "1.5" under a comma-decimal culture), and an empty value comes back as null. They should also check that disposing the returned wrapper frees the value once.